Two tests each redirect Console.Out by hand into a StringWriter, run the code under test, and restore the console in a finally block. The copies make the tests harder to read and easy to get wrong. Both tests should capture the console output the same way, through one shared piece of code.

In StartMeetsRefusedLicenceThenShutsDown I swap Console.Out for a StringWriter, dispose a new braratroPlugin inside try, restore the console in finally, and then search the text for the licence warning followed by "Plugin is shut down". RegisterJobTests.SetupTakesNewAddressAndLifeIsLogged repeats the same swap-and-restore around the register lifecycle. I'll pull this into an internal static helper on PluginTests. It takes an Action, runs it with the console redirected, always restores the original writer, and returns the captured text as a string.

I'm keeping the finally block so that a failing assertion inside the action, such as the CashSum check, still leaves Console.Out restored for the tests that follow. The helper returns a string rather than the writer, so the register test's Assert.Contains calls stop calling ToString. Neither test's assertions change, so both should pass exactly as they do now.